The battle AI code is full of casts on character-info fields such as `unit_id` and `group_list_id`, and on group and intelligence values elsewhere. Lookups like the monster-data fetch, the command-history entry and the action-queue priority key all wrap these fields in `(int)` or enum casts. The noise hides what the code is doing and could hide a real narrowing or sign problem. I want these fields to carry types that match how they are used, so call sites read them directly. Battle behaviour must not change: the same monster data, queue order, command history and drop results.

Right now `CMonsterAI` fetches monster data with `getMonsterDataPtr((int)charaInfo.unit_id)` in several places: the initial and standby AI parameter setup, the per-round reset, and when a new character is added to the action list. The queue key for a newcomer is built from the group in the high byte and `(int)(group_list_id & 255)` in the low byte. The player command history gets `(int)(unit_id - 1000)`. Every one of these casts exists only because the field's declared type differs from the `int` the callee expects. Other places suggest the value is really a signed integer, for example the `unit_id < 0` checks in the list validity helpers.

The fix belongs at the declaration, not at each call site. Once `unit_id` and `group_list_id` are plain `int` on the character info, the casts add nothing and can go. The matching cast removals for these fields, and for the group and intelligence values, happen in the other partial `CMonsterAI` files and in `CBtlResultList`. I still need to check every other reader of these fields across the project. I am not changing `getMonsterDataPtr` or the history call to accept another type. That would spread the mismatch further instead of removing it. I keep `(int)new_chara_info.group_id & 255` because `group_id` is compared against `BTL_GROUP_ID` here, which probably makes it an enum, and the shift needs an integer.

The edge cases are about keeping arithmetic the same. The `- 1000` offset for player unit ids now runs in signed arithmetic throughout. For any unit id of at least 1000 the result matches what the cast produced before. If `unit_id` was previously unsigned, a smaller value would have wrapped and then been reinterpreted, so I should make sure the `isPlayer` path only ever sees offset ids. The `& 255` mask on `group_list_id` stays, so the low byte of the priority key is bounded as before. The comment's example, group 2 with index 3 giving 0x0203 = 515, must still hold. The code also still needs to insert the entry before the first larger key or before the 65535 sentinel.

A test should pin the priority key for a known group and index, including the 515 example. It should confirm that a newly inserted character lands in the same queue position as before. It should check that `getMonsterDataPtr` returns the same record for a sample monster id. It should also check that the command history records `unit_id - 1000` for a player. Compiling cleanly with no implicit-conversion errors at these call sites is itself part of the check.